The data layer for the master comprobante table lacks several operations that the rest of the application needs. Nothing records a comprobante's status change (cancelled, information text, validity) together with when it happened. Nothing returns the empty column layout of a book's header or detail table. Nothing fetches the comprobantes of one origin stamped between two dates a page at a time. The reports of duplicated payroll receipts, payroll for Excel, and client/supplier payments also have no SQL entry point. Without these, status tracking, large-period browsing and those reports cannot be wired up.

The class already builds its SQL from `TablaMaestra()` and the `CLS_gMaestraInfo.FieldNames` names, runs it through `SqlHelper`, and wraps its query bodies in the same Try/Catch that rethrows `ex.Message`. The report region holds functions such as `GetReporteGetVentasProducto_100` that take a satellite and field-name objects and return a SQL string. I want the new operations to follow the same conventions so callers see the same shape and the same error behaviour.

For the status change I write one UPDATE keyed by `ID` that sets `Cancelado`, `Informacion`, `IsValid` and `FechaCambioEstatus`. The date comes from `GETDATE()` on the server rather than a client-side `Date.Now`, so every writer stamps with the same clock. The values go in as `SqlParameter`s, not into the formatted string. I return whether `ExecuteNonQuery` touched more than zero rows, so an ID that does not exist comes back as False instead of passing silently.

For the schema, the book catalogue in `CLS_MAESTRA` already knows each book's header and detail table names. I take the detail name when `tipo` is "D" and the header name otherwise, then run `SELECT TOP 0 *` to get a typed DataTable with no rows. If the catalogue returns nothing, I throw a message that names the book rather than running a query against an empty bracketed name.

For paging, the signature takes the page number and page size as strings, plus a `Count` argument that this query does not use. The body converts the two strings with `CInt`, so non-numeric input fails inside the Try and surfaces as an exception. I use `ROW_NUMBER() OVER (ORDER BY ID)` in a subquery and keep the rows from (page−1)·size+1 to page·size, ordered by the row number, because that works on older SQL Server versions where OFFSET/FETCH may not exist. The date filter is `FechaTimbrado >= inicio` and `< día siguiente al final`, with both dates truncated to `.Date`. That way every comprobante stamped at any time on the final day is included. Origin is an equality match.

The three report getters (`GetRecibosDuplicados`, `GetNominaExcel`, `GetPagosProveedoresClientes`) take the field-name objects for the master, comprobante, receipt, payment and related-document entities. Their SQL text is not in the repository, so for now they return `String.Empty`, and the README should list them so it is clear they return empty. Any caller that executes the returned string probably needs a check for empty before running it; that still needs a look. Alongside this, a satellite enum for clients (0) and suppliers (1) and a months help book are being added elsewhere. Those are independent of the code here.

Tests should pin down the following. Page 1 with size 10 returns rows 1 to 10 in ID order, and page 2 starts at row 11. A comprobante stamped late on the final date is included, and one on the day after is not. Only the requested origin comes back. The status update returns False for an unknown ID, and for a known one it changes the three fields and sets the change date. The schema call gives zero rows with the detail table's columns for "D" and the header table's otherwise, and throws with the book name when the book is not in the catalogue.